The code that rebuilds a form's flow inputs and outputs after a rule refresh uses terse local names such as oldOi, oi, oldOo and oo. These are hard to read. They should become descriptive names that match the sibling form classes, so the reconciliation logic reads clearly and consistently across the code base.

This block rebuilds FlowInputs and the outputs from the current DataDescription arrays. For each input description it reuses an existing FormCustomRuleInput whose InputName equals dd.Name, and otherwise creates a new one with that InputDescription. It does the same for FormDataFlowOutput by OutputName, so settings such as Ignore and FormDataName survive a refresh. The logic is correct. The only issue is that abbreviations like oldOi and oo make the lambdas hard to scan. I am renaming the matched local to oldInput and oldOutput, and the lambda parameters to input and output, which reads naturally inside FirstOrDefault.

The sibling form classes use the same pattern, so I am renaming them in the same pass. That means the oldOi/oi names in the rule-input class, and ele/oi/oi_r in the one that calls GetByID. This keeps the vocabulary close, though the class that calls GetByID names the matched local input and the lambda parameter oldInput. I am deliberately leaving behaviour alone: the matching predicates, the null-coalescing fallback and the ToArray calls stay as they are. No new test is needed beyond confirming that the existing refresh behaviour still holds. Matched inputs and outputs should keep their settings, and unmatched ones should get fresh objects.